Building this file produces a run of compiler warnings about unused variables. Several catch blocks for CommunicationException and TimeoutException bind the exception to a name that is never read, because the handler just reconnects and retries. One method signature also spells out System.EventArgs in full where the short name would do. The noise makes real warnings harder to spot. I want the file to compile cleanly, with no change in behaviour: same retries, same rethrows as COMException, same return values, so callers notice nothing.

In each of the AS_* wrapper methods, the catch blocks follow one pattern. One clause turns the caught exception into a COMException using ex.Message, so that variable is read. The CommunicationException clause, and in AS_GetRecords the TimeoutException clause too, ignores the exception. It calls InicializaServer and retries through com, so the declared ex is never used and the compiler flags it. OnChannelFaulted also takes System.EventArgs fully qualified, which is just inconsistent style. That probably means the System namespace is already imported, but I'll confirm it compiles before relying on it.

The fix is to drop the variable name from those catch clauses and keep only the type, so each clause still filters on the same exception type and runs the same body. I could suppress the warning with a pragma or write a discard, but that hides the symptom rather than stating that the exception isn't needed. Logging ex would change behaviour and isn't asked for. The catches that wrap ex.Message into COMException must keep their variable, since they use it. Clause order matters, so I'll leave every clause where it is.

I'm leaving the odd behaviour the comments describe alone, such as the retry sending OwnerData left over from the failed attempt, and OnChannelFaulted never being attached. That's outside a warning cleanup. There's nothing to change in other files. There's nothing new to test. The existing behaviour to keep is that a CommunicationException on the first call still triggers one reconnect and retry whose result is returned, and that in AS_GetRecords a TimeoutException does the same. A clean build with those warnings gone is the main check.